In the code that loads the saved feed tree, a local variable holding the deserialized items is named `mData`. The `m` prefix is used for members such as `mMainWindow` and `mTree`, so the local name reads like a field. Rename it so readers don't mistake it for one. Behaviour should not change.

The loader reads the saved file, closes the reader, and deserializes an ObservableCollection<TreeItem> with XmlSerializer into a local called `mData`. It then clears `mMainWindow.mTree.mTree` and adds each item back by index. It copies into the existing collection on purpose, so bindings stay valid. The class uses the `m` prefix for members, so `mData` looks like a field even though it lives only inside this block. That is misleading when someone reads the clearing and copying loop. I'll rename it to a plain `data` and update the `Count` check and the indexer in the loop.

I'll leave the clear-then-copy approach as it is. Assigning the deserialized collection directly would break the bindings that the comment warns about. Nothing outside this block refers to the local, so no other file has to change. Since this is a rename only, an existing load test should be enough. It should check that the tree holds exactly the deserialized items after loading and that the default Root item is gone.